The rules/onboarding screen is being reworked so its paging controls sit in a content panel and the finish button sits in its own completion panel. This end-to-end test still waits for the old rulesMenu/nextButton path after a guest saves a character named Bob. It needs to follow the new screen layout so it keeps exercising the sign-up flow.

This test writes a remote_config title-data file that sets maxBotCount, spawnBotTime and botSabotage. It then drives the host through guest sign-in and character creation with the name Bob. The first Play call ends by waiting for rulesMenu/nextButton, which marks that the rules screen is up. A second Play then carries on to characterMenu/playButton and the age-select alert. With the rules UI restructured, the next button is now addressed as contentPanel/nextButton. So the wait matches nothing and the script stalls before the part this test actually checks.

The smallest fix is to change that one selector to contentPanel/nextButton. The rest of this test's steps I leave alone. Sibling tests that click through the rules pages need the same update, and so do any that press completedButton, which probably moves to completedPanel. The rules page count there probably also needs checking. This test only needs the rules screen to appear as a gate. What it should still prove is that the remote bot config takes effect once play starts.